The chosen-document scope setting can be None, a single document, project documents or open documents. There is no option that covers a project's documents together with open documents that belong to no project, so users cannot target that set. Add that scope choice and make sure range checks accept it.

TChosenDocumentScope currently ends at eScope_OpenDocuments. TChosenDocumentScopeConsts.Last points at that member, and the summary warns that Last must move whenever a member is appended or range checks will miss it. Adding the new project-plus-unassociated-open scope means appending a member at the end and moving Last to it. Otherwise any First..Last validation would reject the new value. The members have no explicit values, so appending at the end keeps the existing ordinals intact. Inserting the member in the middle would shift them and probably break stored settings. The name cChosenDocumentScope_ProjectAndUnassociatedOpen uses a different prefix from the eScope_ members, and it is unclear why that form is wanted, but I'll keep it as given.

Code that switches on this enum or maps it to UI text probably needs a look so the new value is handled. A test should check that Last equals the new member and that it passes the range check.